The portal frost overlay code is hard to follow and has a hidden coupling. Names do not match what they hold: the flag that says whether the portal has a linked destination reads as if it were about ice, and the three lighting outputs are named as if they were top, fill and rim lights, which hides which channels feed the overlay brightness. Worse, the icicle placement borrows the lighting-rebuild threshold as a height offset, so retuning how often lighting rebuilds would quietly move the icicles. Visible behaviour should stay the same, but the icicle offset should stand on its own.

In the update step, `Destination(out exit)` returns whether the portal has somewhere to lead, and the result is stored in `ice`, which is then gated into `frozen` alongside the climate checks. The name suggests a freeze test, but the actual freezing decision comes later from `CyronorClimateSpread.Spreads` and `CyronorClimate.Freezes`. I am renaming it to `linked` so the condition reads as "near, linked, has a visual, and the climate freezes".

The lighting call fills three colours that the code names `top`, `fill` and `rim`, and brightness is computed from the second plus 0.6 times the third. Those names come from a studio three-point setup and do not say what `ValheimRemoteEnvironment.GetLighting` hands back; I read the outputs as fog, ambient and sun, in that order, though I should confirm the parameter order there before settling on the names. The formula stays as ambient plus sun times 0.6, clamped between 0.22 and 1, so brightness is unchanged. While I am at it, the later local also called `top`, which only holds the smoothstepped strength used as the tint alpha, can be inlined into the `CyronorFx.Tint` call, so the file no longer uses one name for two unrelated things.

The real defect is in the icicle builder. Each root is lifted on its vertical axis by `RebuildStep`, which is the tolerance that decides when `_light` has drifted enough to rebuild. That reuse is accidental: changing the rebuild sensitivity would shift every icicle root up or down relative to the portal frame. I am replacing it with a fixed 0.02 lift. I need to check what `RebuildStep` currently equals; if it is not 0.02, the icicles will move slightly, and I should confirm they still sit on the frame edge rather than floating above it or sinking into it. `RebuildStep` stays in use for the lighting comparison.

For testing, the useful checks are that `frozen` still requires a linked destination, that the computed overlay brightness is the same for a fixed set of lighting inputs, and that the icicle root positions no longer change when `RebuildStep` is altered.